The helper that adds up the challans a bill is built from, and the method that adds one challan row to those totals, have opaque names. Anyone reading the save-from-challans path cannot tell what they do. They should have descriptive names so that code is readable and maintainable.

In the save path that inserts into tSale, tSaleDetail, tPartyLedger and the tax and excise tables, the code creates a frmSale.vo. It resets BoxT and Extra, then runs Array.ForEach over the rows of dtChallanMain2 with vo.hsad. That step accumulates Disc, Exc, Tax, Frg, Oth, Mis and Amtt. DiscPer is then worked out from Disc over Amtt, guarded against Amtt being zero. The names vo and hsad explain nothing, so the summary comment has to describe them. I am renaming them to ChallanTotals and AddChallanRow. The method body stays as it is, and so does every field name, so the totals should be identical.

The class is internal and nested in frmSale, so its uses probably all sit within the partial class. I still need to search for other references to vo and hsad and fix the doc comments that name them. At the same time I am renaming the other opaque scope types in SerialNosInsert, since they use the same unclear naming. The only real check is that the build succeeds. A regression test that saves a bill from challans and compares the totals and DiscPer with earlier results would confirm that nothing changed.